The outlier enum members and categories have been renamed: OutlierColumns now has IstdRecoveryPercent and CountRSD, and OutlierCategories has Calibration and SemiQuant. The flag-and-filter code still refers to the old names, so it no longer builds. It should use the new names and keep the same flag behaviour.

Today the flag setup switches on OutlierColumns.ISTDStabilityOutlier, mapping it to the relation derived from the table part of "Table.Column" and to the "Stability" column. It also switches on FQCountRSDOutlier, mapping that to "FinalAverageConcWrapper". Both members are being renamed, to IstdRecoveryPercent and CountRSD. The same rename touches other code: the chart colouring's category check and dictionary lookup, and the SQ flag code, whose OutlierCategories.CalQuality becomes Calibration and SqQuantitation becomes SemiQuant. Every reference has to move together or the build breaks.

I only swap the case labels and leave the bodies as they are. That way the band and column names stay the same, including "Stability" under the recovery-percent label. The cause of the break is the rename itself, not any behaviour.

One thing still needs a look. The chart code used to key on NormalizedIstdConc and now keys on IstdRecoveryPercent, so I should check that no two old members collapse into one switch label here. Two identical labels would be a compile error, and losing a member would drop a flag.

A test should check that each renamed outlier still gives the same band and column names as before. The remaining enum references need a search across the project.